In the administrator client service, the private helper that removes an item from the collection is named `RemoveAn`. The name is truncated and unclear, so readers can't tell what it does without opening it. It should be renamed to say that it removes the item from the collection. Behavior should stay exactly the same.

The helper `RemoveAn(T item)` removes an item from `Collection`. Its comment says the match is made by CognexUID, because the instance passed in may not be the one held in the collection. Two callers use it. `RemoveSuccessfullAndDispose` calls it and then disposes the subscription, with extra handling when `isLast` is true. `RemoveSuccessfull` calls it and then clears `IsBusy`. The name `RemoveAn` reads like an unfinished thought and hides the collection-level removal that is the helper's whole purpose.

I'm choosing a pure rename, with no restructuring. I'll call it `RemoveFromCollection`, which matches what the comment already describes. The method is private, so the only references to update are its declaration and the two call sites in this class. The body, including the CognexUID matching, stays as it is. `RemoveSuccessfull` and `RemoveSuccessfullAndDispose` also have odd spelling, but I'm leaving those names alone to keep this change narrow. No new test is needed. Any existing tests that cover removal should still pass unchanged, and they should keep checking that items are found by CognexUID rather than by reference.